The exception logging in the Evvorio log writer is cluttered. A log-level variable gets set to the same value twice. A local named "format" is not a format string at all. The inner-exception branch guards against a null that cannot occur. A syslog call casts a value that probably needs no cast. I want this tidied so the code reads as what it does, and the log output must stay exactly the same.

WriteException keeps a local `level` and sets it to LogLevel.Error twice. It builds a message into a variable called `format` and passes it as the argument to WriteLog with "{0}" as the real format string. That is why braces in the message survive, but the name suggests the opposite. Inside the branch, `ex.InnerException is Exception innerEx` already proves `innerEx` is non-null. So the `?.` operators, the "Null inner exception" fallback and the `-1` HResult fallback can never run, and they mislead the reader. I'll pass LogLevel.Error directly and rename the local to `text`. I'll keep the "{0}" indirection on purpose and not interpolate straight into the format argument, because that would start treating braces from the message or stack trace as placeholders. In the inner branch I'll use `innerEx.Message` and `innerEx.HResult` directly.

In the syslog fallback, `(int)NativeInterop.LOG_ERR` can lose its cast if the constant is already an int. I need to confirm that in the NativeInterop declaration before dropping it. The same casts in the level-to-priority mapping are going at the same time, so the two places stay consistent. The "%s" format stays, so percent signs still aren't read as directives. A test should check that an exception with an inner exception produces the same two Error lines as before. Messages containing braces and percent signs should come through literally, and a null StackTrace should still appear as empty.